The "low HP" combat priority doesn't make heroes target the weakest enemy; they fall through to strongest-enemy targeting. Blessing offerings can also carry resource-style cost types that the shrine's naming and payment logic don't line up with, so some offers can't be paid or displayed properly.

CombatPriority has both LowestHP and LowHP. Combat only checks LowestHP, so a player whose priority is LowHP gets the final else branch, FindStrongestEnemy. I'm dropping LowestHP so there is one low-HP priority, and pointing Combat at LowHP. That shifts the enum's numbers: LowHP becomes 0. Any saved or UI-indexed priority values still need a look.

BlessingCostType lists resource, resource1000, resource1mil and resource1bil as separate values, with resource ahead of basicResource through plant and the other three after plant. Blessing.cs probably picks from the first eight by position. BlessingManager labels its four resource costs with the resource..resource1bil names, while Blessing.CanAffordThis pays basicResource..plant as resources. I'm making the first eight values basicResource through equipment, and turning the four old names into aliases of basicResource..plant. Existing references then compile and mean the same costs. Renaming every call site is the other way, and it is riskier. A test should reroll offer 1 until its cost is basicResource and then buy it. A second test should check that the low-HP priority targets the lowest-HP enemy.